Several methods in this form hold working values in local variables with meaningless names: the outdoor index string in the single-group row builder, the heating/cooling indoor temperatures and the default relative humidity in the indoor-defaults block, and the message pieces in the ratio validation. Names such as s, str, str4, str5 and strArray force a reader to trace each assignment back to its source to learn what it carries, and that makes mistakes easy. These locals should be given names that say what they hold, with no change at all in behaviour.

In the routine that builds the single group row, the code clones Tables[4] of Utils._dstOutdoor and clears it. It reads Utils._dtRowOutdoor["Outdr_Index"] into a local called str and copies it into the new row's Outdr_Index column. The name str tells a reader nothing. The value is the outdoor index as text, so outdrIndexText says that directly. It is used twice and nowhere else, so renaming it carries no risk.

The indoor-defaults block is where the bad names do the most harm. s holds Indr_Temp_H and str4 holds Indr_Temp_C. When the preference at _strPref[3] is 1, both are overwritten from the F columns. The cooling swap is written before the heating swap, which is the reverse of the order in which they were first read, and that makes the pair easy to cross when reading. Then str5 gets the result of CalcDafaultRelativeHumidity_DBT, computed from the cooling temperature while the dry/wet parameters are set for the outdoor model. str4 and str5 go into CnvertActIndrCondition to fill text boxes 4 and 5, and s feeds text box 6 through CnvertActTemperature. With indrTempH, indrTempC and defaultRH in their place, anyone can check at a glance that cooling drives boxes 4 and 5 and heating drives box 6. I keep every assignment and its order exactly as it is; only the identifiers change.

In the ratio validation for NumericTextBox(13), strArray is a one-element argument array and str is reused. It first holds the language string for 0x628, then the formatted error message from Utils.get_ErrorMessage. I thought about splitting str into two variables, one for the label and one for the final message. But this task is a rename only, and reusing one variable is behaviour someone might rely on when stepping through the code. So I rename it ratioMessage and keep the reassignment. The array becomes messageArgs. The status strip, the error provider, the Focus call and the early return of false are untouched. The ratioValid = false just before the return is redundant, since it is already false at that point. I leave it alone because removing it falls outside this task.

dblDB_Temp and dblWB_Temp already say what they hold well enough, even though they are strings with a dbl prefix. I leave them, so the change stays focused on the opaque names. The same cleanup is happening alongside in the controller-unit loading code, where obj becomes controllerUnit. I keep to the same style: descriptive lower-camel local names and no structural edits.

The new names are all method-local, so there are no callers or reflection paths to worry about. I do need to make sure no new name clashes with an existing local or field in the same scope. In particular, ratioMessage and messageArgs must not already exist elsewhere in the validation method, and indrTempC/indrTempH must not clash inside the indoor-defaults block. The compiler will flag a clash with an existing local. I should also check that nothing between the declarations and their last use still refers to an old name.

A test should pin down that behaviour does not change. The F-preference branch should still pick the HF/CF columns, with box 6 taking the heating value and boxes 4 and 5 the cooling-derived dry and wet bulb. A non-numeric value in box 13 should still put the formatted FormatError message on both the status strip and the error provider and return false. The group row should still carry the same Outdr_Index, CnectOrder 1 and the current series.